The crafting window now has two kinds of extra buttons copied from the game's craft button: the page-flip arrows next to the recipe list, and the small amount step buttons beside the craft button. Each builds its copy separately, so the work of cloning, renaming, stripping the gamepad hint, relabelling and clearing the old click actions exists twice and can drift apart. Both kinds should come from one shared way of copying the craft button, with each caller supplying only its own label and click action, and no change in how the buttons look or behave.

Today the pagination code in Utilities has a private CreatePageButton that takes an int step. It instantiates gui.m_craftButton under the given parent, names it, sets its label, replaces onClick with a fresh Button.ButtonClickedEvent so none of the craft button's own handlers come along, and wires the click to FlipPage(step). AddStepButton in HaveRequirementItemsTranspiler repeats almost the same steps by hand: instantiate, name, find and destroy "gamepad_hint", place, set the TMP_Text label, reset onClick, then add a listener that writes Mathf.Max(1, ReadAmount() + step) into AmountInput. The only real difference is what the click does.

So I'll make the Utilities helper general instead of writing a third copy. It becomes internal and takes a UnityAction rather than a step, which lets the pagination pass a lambda calling FlipPage(-1) or FlipPage(1) and the amount stepper pass its AmountInput update. The stepper then does only its Place call on the returned button's RectTransform, which now runs after the label is set rather than before; that order should not matter, but it needs a look. Before I remove the transpiler's copy, I need to confirm that the shared helper also destroys the gamepad hint and finds the label the same way, including inactive children. If it does not, the stepper buttons would change.

A test, or a manual check in game, should confirm that the arrows still move one page each way and that the step buttons still raise and lower the amount without going below 1. None of them should show a gamepad hint, and clicking any of them must not set off a craft.